The main form's code has several misspelled or misleading member names. A progress counter field is spelled "Progess". A jig I2C address display method is called "DiplayJigI2CAddr". There are "SetSensitivties" and "SetNudValAsSensitivityUint" (it should be Unit, not the integer type). The threshold combo box's change handler is named after sensitivity, even though it handles cbbThreshold. Related names in other files, such as a delegate spelled "MonInverval" and vague locals like "his", have the same problem. These names make the code harder to search and read. I want them corrected with no change in behavior.

The code works today, but the identifiers are wrong. m_iProgessCnt is the timeout counter. StartProgress and both end paths reset it to zero, and the packet timer increments it and compares it with PROGRESS_DLY_CNT, failing the progress when the count goes past that limit. DiplayJigI2CAddr writes Define.I2cAddr in hex into the grid, and it is called for both HwReadJigI2cAddr and HwSetJigI2cAddr. SetSensitivties and SetNudValAsSensitivityUint run when the sensitivity numeric control changes. The combo box handler is attached to cbbThreshold but is named cbbSensitivity_SelectedIndexChanged, which misleads anyone reading the event wiring.

The fix is a pure rename. Every use of each member is private and in this form, so I rename each declaration and every reference together. I also bring the casing into line with the control name, using I2c to match dgvJigI2cAddr and Define.I2cAddr. One option would be to leave the handler name alone and rename only the typos. I'd rather fix the handler name too, because its wrong name describes the wrong control, which makes it the most misleading of the set.

The handler is the one rename that reaches outside this file. The designer file attaches cbbThreshold.SelectedIndexChanged to the handler by name, so that line must change in the same step or the build fails. I also want to check that nothing else subscribes to the old name. While I'm at it, I'll fix the neighbouring names in other files. The delegate becomes DelDisplayMonInterval, and its parameter, misleadingly called speed, becomes interval. The register write local strAddr actually holds both address and value, so it becomes data. The array his holds the four parsed bytes, so it becomes bytes. None of these changes any arithmetic, format string, or packet content.

There are edge cases to watch. Renaming the handler must not leave a dangling reference in the designer, or the Designer view may fail to load. Before I'm done I'll search the project for each old spelling. That covers any reflection or string-based lookups, which probably don't exist but are worth ruling out. Anything that assigns delDisplayMonInterval should still compile, because the field name doesn't change.

For testing, the main thing is that the project builds and behaves as before. Changing the threshold combo box must still fire the handler, so a check that selecting an index runs the same logic would pin down the event wiring. Changing the sensitivity control should still send the same values. A progress operation that gets no reply should still end with FAIL once the counter exceeds PROGRESS_DLY_CNT. Reading or setting the jig I2C address should still update the grid cell.